On the analog-output auxiliary control, picking a function in the offline or online combo box can throw when the analog-output function register is not available. Changing the selection in that case should not crash the panel and should not try to write anything.

Right now both selected-index handlers, for cbFunzioneOffline and cbFunzioneOnline, read the chosen EnumFunctionAnalogOut, cast it to int and pass it straight to ComandiRegisterExtension.WriteValue along with RDEFANAOUT. Apart from the combo box each one reads, the only difference between them is the online flag. The code assumes RDEFANAOUT is always set, but it is probably null whenever the device or configuration does not define that register. The write then fails inside the extension method and the handler throws.

I will check RDEFANAOUT for null right before each write. When it is null, the selection simply does nothing. I keep the null handling at the call site rather than changing WriteValue, so other callers keep their behaviour. The copy-to-offline and copy-to-online buttons in the related control get the same treatment through null-conditional calls on RDEFOUT, ROUTENABLE and RFUNOXX. A test should raise both handlers with RDEFANAOUT null and expect no exception and no write, then raise them with the register present and expect the cast value to be written with the matching online flag.